Callback requests that give up after too many client attempts, or that fail for other reasons, are recorded with status and reason values that do not follow the naming now used across callback handling. Reporting and downstream consumers need these outcomes stored under the same consistent status and reason values as the rest of the callback flow.

Today, when the attempt count goes past maxAttempts, this state logs a warning and marks the request CANCELED with reason SYSMAXATTEMPT. It then reports the exceeded retries. Otherwise, any request that is not already CANCELED gets status FAILED and reason FAIL. The comment says a request that is already CANCELED keeps its status and reason. Other callback code is moving to descriptive reason names such as Completed_Rejected_Agent and Completed_Invalid_Destination_Client. The status enum now has a Failed value, and this state still uses the older names.

I will switch the max-attempts reason to Completed_Fail_Exceeded_Client_Attempts and the failure status to Failed. The CANCELED check and the FAIL reason stay as they are, so a request that is already cancelled still keeps its outcome. The reason enum probably needs the new member too, and anything that reads SYSMAXATTEMPT or FAILED still needs a look. A test should exceed maxAttempts and expect CANCELED with the new reason. It should also fail a request that is not cancelled and expect Failed with FAIL, and check that a request that is already CANCELED is left unchanged.